The context-attribute enum carries duplicate alias names for the same values: STRUID duplicates BIN_LOG_CONTEXT_ATTRIBUTE_UUID, and eCATypePice duplicates kStringIndirect. The aliases should be dropped so each value has one clear name. The log viewer has to keep compiling and keep filtering UUID and literal-string attributes exactly as it does today.

In the filter-building code, STRING attributes get a LogFilterOnStringContextAttribute, and the next branch tests the type against EContextAttributeType.STRUID. That name shares the value 4 with BIN_LOG_CONTEXT_ATTRIBUTE_UUID. Because STRUID is being removed from EContextAttributeType, this comparison will not compile. I will switch it to BIN_LOG_CONTEXT_ATTRIBUTE_UUID. The value is the same, so nothing changes at runtime. The branch still calls uuid_value(), throws the result away, and builds the filter from string_value.

I will also reword the nearby comment to say UUID instead of STRUID, so it matches the remaining name. The selected-values switch elsewhere has the same problem with eCATypePice and moves to kStringIndirect. Other uses of STRUID or eCATypePice across the project still need a search. A test should confirm that a UUID attribute still gets a string-based filter and that a literal-string attribute still collects the selected values.